The integer formatting code compares format specifiers against bare numbers such as 68 and 88, and it keeps comments like "68 is 'D'" or "'x' = 120" to explain what those numbers mean. The state and error-code handling around it has the same problem. Readers have to decode ASCII values to follow the logic, and a wrong number would be easy to miss. The comparisons should read as the characters they mean, with no change in behaviour.

In the formatting code, the integer path checks `value < 0 && specifier == 68` to decide on signed decimal output. `ToString(char, int, int)` passes a literal 68 to `FormatIntern`. `FormatIntern` uses `specifier < 88` as its decimal/hex split. Two of these have a comment that translates the number into its character, and the one for 'x' is a comment holding the number 120. Elsewhere in the formatting code the code already compares `specifier == 'C'` and `specifier == 'D'`, so the two styles sit side by side. In C# a char literal converts implicitly to the numeric type the specifier uses, so writing 'D' and 'X' compiles to the same comparisons. This matches the related work that replaces resource state numbers and error codes with named enum values. I don't need a named constant here, because the character literal already names itself.

The bound matters most. `< 'X'` must stay strict, so 'X' itself still takes the hex branch and lowercase 'x' is still handled separately. The comments that only restated numbers can go or be shortened. The one saying every specifier below 'X' except 'C' is decimal stays. A test should check that negative values with 'D' format with a sign, while 'X', 'x' and 'C' keep their raw two's-complement output.